When the main window is not maximized, the horizontal scroll bar does not move the view by its thumb step. Under Mono the window may never report Maximized, so scrolling does not work there. Scrolling should move the view correctly in both window states.

Right now, after setting the scroll bar values, the routine saves hsbGui.Maximum and vsbGui.Maximum into G_hsbGuiMax and G_vsbGuiMax only when WindowState is Maximized. The scroll handlers, HScrollChanged among them, use those globals as the base for both window states. If the window is never maximized, which can happen under Mono, the globals keep stale or default values, and the scroll offset comes out wrong. One fix would be to recompute the maxima inside the handlers depending on window state. But the maxima do not depend on the window's size. So the simplest correct change is to store them every time, whatever the state, and then update the comment to say so.

I still need to check whether any code relies on the globals staying at their maximized values while the window is normal. I think that is unlikely, given the current comment. A test should put the main window in Normal state, set NScreens and MenuPres, call GUI_SetScrolls, set hsbGui.Value to 200, and assert that ZM.X1 becomes 200.